On some detail forms, the Add, Save, Search and Close buttons in the bottom panel sit partly or fully past the panel's right edge, so they are clipped and stay clipped when the form resizes. All four should be visible, keep their spacing, and follow the right edge.

Right now the base form anchors each of button_Add, button_Save, button_Search and button_Close to the top and right, but only if the button's parent is panel1. It keeps whatever Left the designer gave each one. Anchoring keeps the distance to the right edge, so a button that starts out past the edge stays out of view. Fixing every derived designer file by hand is brittle, and new forms will probably keep making the same mistake. So before anchoring, I measure the rightmost Right among Add, Save and Close that live in panel1. I then move every panel1 button left by the same amount, so that one ends 12 pixels inside the client width.

I leave Search out of the measurement because it probably shares Save's spot and would only repeat it. It still moves by the same amount so it stays lined up with Save. The shift is capped at zero, so forms that already fit are never pushed right. Buttons moved to another parent stay as they are. A test should check three things: a panel with Close past the edge gets Close ending 12 pixels inside, the gaps between buttons stay the same, and a form that already fits keeps its Left values.